When I release a component whose footprint and symbol come from library files, the released model revisions should carry the name each file actually holds. Reloading the component from the vault should then list its models under those same names, not some other label.

The released revision is what the component points at, so it has to carry the name stored inside the model file. That name is probably not the file's name. I need to check how the release step fills in the revision comment today. I also need to check where the editor gets the names it shows as model choices after `LoadComponentFromVaultAsync`. My plan is to read the name from the file when the model is added, keep it on the model item, and write it as the comment of the model revision at release. This is better than guessing the name from the file name, which would break for libraries whose entry name differs from the file name. The existing model-list test should also check the item's `Name` next to its path and checked state.

The new test releases the footprint-plus-datasheet sample and reloads the component. It then checks that the names in `ModelChoices` are "RESC1608" and "Resistor". It also checks that, taken together, the revisions the choices' `SourceRevisionGUID`s point at give those same names from `GetComment()`. That shows the name really travels through the vault and is not just kept in memory.